Several EtherCAT editor paths lose or corrupt data. Pressing Load Default on a device takes the default device's settings but not its module count, so the default's modules do not all survive commit. Re-saving a SEMI profile item can move or drop pads the user placed on purpose, and an item whose repacked entries need more than 64 subindices is cut short without a word. An item that fits exactly should be kept as is, and one that cannot fit should be refused with a message. The item editor should also keep validating after a cancel-close is declined. Each case needs a regression test.

The SEMI item save path decides which pad entries to keep: pads the user added stay, and pads that only fill a byte are dropped and made again during repacking. Today it does this with RemoveAll and looks up each pad's slot through itemSubindices.IndexOf(sub). Two pads of the same type look alike when compared, so IndexOf probably gives the first matching pad's slot for every one of them, and userPadIndexes is checked against the wrong slot. The result is that user pads after the first filler run are dropped or end up somewhere else. I will pick the entries by their slot index with an indexed Where instead, so each pad is judged by the slot it really sits in.

The repack loop has a second problem. It runs while newSub < 64 and writes into a 64-entry array, so once pads are put in, the output fills up before every source entry has been read, and the trailing entries are lost with no message. I will walk every source slot (sub < 64), make the output big enough for up to 7 pads before each entry, and refuse the item when an entry or a pad lands past the 64th slot. That is better than silent truncation. The size sum over the previous item also needs an i < 64 guard so it never reads past the last slot.

Load Default calls dev.LoadWith with the default device, but numberOfModules keeps the value from when the dialog opened. The module count box therefore shows the old count, and the commit probably keeps only that many modules. After loading I will recompute it with mainForm.getNumberOfModules(dev). While in these forms I will also fix a few smaller things: the data-type size error is attached to ArrLenTB when it belongs on DataTypeCB, an empty hardware version turns the box red but sets no error text, and ProfileNameCB gets items added without being cleared first, so they are probably added twice if that code runs again.

For tests, I will move the encoder-device setup into AddEncoderDevice so the cancel test and the new Load Default test share it. The Load Default test gives the default device three 101 modules, clicks LoadDefaultBut, and expects "3" in NumberOfModulesTB and modules 101, 101, 101, 0 after commit.

For pads, AddSemiItem builds item 0x2000 from a list of data types, and RenameFirstSubindex opens the editor, renames subindex 0 and commits. The pad test uses BOOL followed by seven pads, which fill a byte and get made again, and then UINT16, BIT3, two user pads, BIT3, UINT16. After the edit, every data type must stay in its slot. The boundary test covers both sides. 56 UINT8 entries plus a BOOL take the seven pads in slots 57 to 63 and must come back with objSubindexLen 64 across two edits. A BOOL before 62 UINT16 entries needs 63 + 7 slots, so the commit must show exactly one message box, the form must stay open, and after cancelling the stored item must be unchanged, with its last used subindex still 63.

The last test covers the item editor. It fills in a valid diagnostic item, declines the cancel prompt, and then checks that validation still works: an empty ID turns commit off, putting the ID back turns it on, and the item is saved with ID 7.